Before a costly step runs, the AI agent asks "Allow the AI agent?" in a generic confirmation that shows only the tool name, its arguments and its description. The user should instead be asked once, with what actually matters, such as the price or the target file, and a refusal should still stop that step cleanly.

Right now VideoAgent checks whether a tool's Kind is AgentToolKind.Costly and calls _host.ConfirmAsync with a prompt built from the tool name, Describe(args) and tool.Description. On a decline it emits AgentToolFinished with "You declined" and returns an error telling the model not to retry. The host's generate and export paths probably already ask their own question, with the cost or the output file, so the user would face two prompts, and the agent's prompt is the one without the useful details. I'm dropping the agent-level gate and leaving the question to the host operations that know the price or the path. I'd rather do that than enrich the agent's prompt, because the agent doesn't know those details.

A refusal inside tool.Run then has to come back as an exception that the existing error handling below turns into a failed step. I still need to confirm that the host's generate and export actually raise an error on a decline and don't just return quietly, and that every Costly tool goes through one of them. Tests should check that a costly agent step shows exactly one confirmation, and that declining it reports the step as failed and changes nothing in the project.